When the "Save Changes?" prompt asks for a name for a page that was never saved, it does not remember the chosen folder the way Save and Save As do. The prompt's save should behave exactly like Save As, so the next file dialog opens where the user last saved.

Right now DataSafe has its own copy of the Save As steps. It suggests OpenFileDialog1's name, sets the .tti filter, shows SaveFileDialog1 and returns False on cancel. Unlike the Save command, it never sets InitialDirectory on either dialog. The Save command and the 57604 Save As command each carry their own copy too. I'll pull that sequence into one private SaveDataAs that saves and records the folder, and call it from all three places. Because SaveDataAs returns nothing, DataSafe no longer returns early on a cancel. Instead it relies on m_DataDirty staying True after a cancelled name or a failed save, and `Return Not m_DataDirty` already covers both cases. I need to check that nothing else clears the flag on a cancel.

The editor test and the GIF export test both poke Mono's private DialogForm and the FileDialog fields fileNameComboBox and openSaveButton. I'll move that into a shared OnSaveDialog(ed, name) helper, where Nothing means close the dialog. The test should still pin down that a cancelled name makes DataSafe false and a given name makes it true.